The test command interpreter reads numbers for "turn" and "touch" with the machine's current culture, while "wait" already uses the invariant culture. On a machine whose locale uses a comma as the decimal separator, scripted values like "0.5" are misread or fail to parse. All numeric arguments in test scripts should parse the same way, with "." as the decimal point, whatever the locale.

The command switch parses numeric arguments in two ways today. "wait" calls float.Parse with CultureInfo.InvariantCulture. "turn" reads its two angles, and "touch" reads its x and y screen coordinates, through plain float.Parse, which follows the current culture. Under a locale such as German, "1.5" does not parse as one and a half. It either throws or reads the dot as a group separator and gives a much larger value. So a test script that works on one machine breaks on another. Integer coordinates hide the problem, which is probably why it has gone unnoticed. Fractional angles or coordinates expose it.

I want one small private helper that parses a float with the invariant culture, and every numeric call site in the switch should use it. That is better than copying the CultureInfo argument into each call. Behaviour does not change for inputs that already worked under an invariant-like culture. A good test sets the current culture to one with a comma decimal separator, runs "turn" and "touch" with fractional values, and checks that the values arrive unchanged. I should also look for any other float.Parse call in the command code.